The printer section of the label format dialog offers a way to pick or add a printer, but there is no way to set how the driverless (ZMPCL) printer prints. Its print speed and darkness cannot be chosen anywhere, so every label comes out with whatever the printer defaults to. That is a problem for media that needs slower or darker printing. I want a control next to the other printer buttons that lets the user set speed and darkness. The values should be saved with the label document like the dialog's other settings.

The printer group box in this designer file holds the printer name combo box, the driverless-printer toggle and the add-network-printer button. None of them leads to settings for the ZMPCL printer. The code-behind wires up the combo box and the driverless toggle. Speed and darkness probably need a home on the document, as PrintSpeed and Darkness, and the ZMPrinter code should read them from there. Nothing in the UI sets them today.

I'll add a third button, btnPrinterSettings, to groupBoxPrinter. I'll build it the same way as btnAddNetworkPrinter: resources.ApplyResources with a "btnPrinterSettings" key, a Name, and UseVisualStyleBackColor. I'll also add the field declaration. Placement and text come from the resource file, so that file needs matching btnPrinterSettings entries. Any localized resx files probably need them as well. I could have put the fields directly on the label format page. A separate small dialog opened from a button keeps the group box uncluttered and matches the buttons already there. The click handler lives in the form code. It opens the settings dialog with the document's current values and writes them back only when the user presses OK.

Cancel must leave the document untouched. I still need to check whether the button should be disabled when the printer type is WindowsGDI, since the settings only apply to the driverless printer. A test should confirm that values saved through the dialog stay on the document and reach the printer's speed and darkness commands in a print job.